Subclasses of DfirDependency defined outside the compiler's assembly, such as those of the model's common layer, cannot compile. The base class demands that they override CloneWithNewBuildSpec, but that member is internal and cannot be overridden from another assembly. These dependencies should build, and a copy with a new build spec should only be offered by those that can make one.

Right now DfirDependency declares CloneWithNewBuildSpec as internal abstract. Every concrete subclass must override it, and that is only possible inside the declaring assembly. Dependency types written in other assemblies therefore can't be concrete at all. Making the member public or protected would widen the API for something that is really a compiler detail. It would also still force every outside subclass to write a clone it doesn't need.

I'm changing it to internal virtual with a default body that throws NotSupportedException, with a message naming the runtime type. The compiler's own dependencies keep their overrides unchanged. Outside dependencies inherit the refusal. The risk is that a caller inside the compiler now hits an exception at runtime instead of a compile error for a missing override. So I still need to check which dependency types reach the build-spec cloning path. The System namespace also has to be imported in this file for NotSupportedException, unless it already is. A test should pin down that an outside-style subclass throws NotSupportedException and that an existing compiler dependency still clones.